The Sentry sink configuration in the plugin's logger setup calls its configuration parameter `item`, and the tag helper `AddIikoTags` uses the same name. The name suggests a collection element rather than a Sentry options object, so a reader has to work out what is being configured. I want the parameter renamed to something that says what it is, in both the lambda and the helper. It should be consistent with the `SentrySerilogOptions` type and with common Sentry examples, so the logging setup is easier to read and maintain. Behaviour must stay exactly the same.

Right now the logger builder calls `.WriteTo.Sentry(item => { ... })`. Inside that lambda it sets the DSN, `SendDefaultPii`, `StackTraceMode.Enhanced`, `MaxBreadcrumbs` of 300, environment and release "dev" and "0.5.24", and the breadcrumb and event minimum levels. It also adds four default tags and then passes the same object to `AddIikoTags`. That helper takes a `SentrySerilogOptions item` and adds host agent, terminal and restaurant tags, which it gets from `PluginContext.Operations`. The name `item` is the only problem. It reads like a loop variable, while the type is clearly an options object, and everywhere else in the file the intent is configuration.

I'll rename the parameter to `options` in the lambda and in the `AddIikoTags` signature, and update every use inside both bodies. I thought about other names, such as `o` or `sentryOptions`. A single letter is too terse for a block this long. `sentryOptions` is redundant next to `.WriteTo.Sentry` and the `SentrySerilogOptions` type. `options` matches the usual Sentry configuration examples, so I'll use it.

This is a pure rename of local identifiers. The helper is private and static, and the lambda parameter is local, so nothing outside the file can depend on either name. I don't need to touch any other code. I'll keep the values, the order of the `DefaultTags.Add` calls and the DSN string exactly as they are. The keys matter because `DefaultTags` is probably a dictionary, and a duplicate key would throw. The lambda adds ProjectName, SourceName, ReleaseVersion and ReleaseType. The helper adds HostAgentId, TerminalId, TerminalName, RestaurantName and DepartmentCode, so there is no overlap, and the rename doesn't change that.

It's hard to test a rename on its own. The existing build is the main check: any use I miss becomes a compile error, because `item` will no longer exist in scope. If there is a test around logger construction, it should still show the same nine default tags on the Sentry options. It should also show the same levels and breadcrumb limit. I'll rebuild and make sure the enrichers and the `IikoSink` chain after the Sentry sink still produce a logger.